The disassembly controller no longer compiles because `GameController.instance.stealableCarsList` has become a list instead of an array, so the local variables in `LoadCarByName` and the disassembled-car lookup no longer match its type. Car disassembly needs to build and behave as before.

Both `LoadCarByName` and the later method that resolves `PlayerInventory.currentDisassembledCar` copy `GameController.instance.stealableCarsList` into a local declared as `StealableCarAsset[]`. That field is now a `List<StealableCarAsset>`, and a list does not convert implicitly to an array, so both assignments fail to compile. The loops only walk the collection with foreach and compare each asset, by `name` against `carName` or by reference against the current car. Nothing indexes the collection or reads `Length`.

I could call `ToArray()` and keep the array locals, but that copies the list on every lookup for no gain. The simpler fix is to declare the locals as `List<StealableCarAsset>` and leave the loops alone. That needs `System.Collections.Generic` in scope, which I still need to check. The same GameController rework also changes enum names elsewhere, so other callers probably need similar fixes. A test should load a known car by name and confirm that the matching asset is picked, as before.